The lookup configuration editor reports stale or wrong state in several ways. After the table name changes, the column list still shows the old table's columns. The table list can fail to reload after a connection change if the connection is rebuilt again before the list is read. TryConnect throws instead of returning false when the database itself rejects the connection. HasChanges reports no changes whenever the data-link or data source file has been changed, which hides real edits. Each of these should reflect the actual current state so users see correct lists and unsaved-change prompts.

The TableName setter just stores the value. The cached _tableColumnNames therefore survives a table switch, and the column dropdowns keep showing the previous table's columns. I clear the cache only when the name actually differs, so setting the same value again keeps the loaded columns and avoids a needless reload.

The connection builder sets _reset to whether the connection string differs from _prevConnectionString. That value is overwritten on every build. If a connection string change is followed by another build, for example from TryConnect, _reset drops back to false before the tables list has been reloaded, and the stale list stays. I make the flag sticky by OR-ing it with its current value. It is cleared only after _tablesList has been filled and sorted successfully. If loading throws partway, _reset stays true, so the next access tries again rather than keeping a partial list. The file-existence check also runs while _reset is true, so it repeats until a successful load. That seems acceptable.

TryConnect turns only InvalidOperationException into false. A missing or corrupt database, or a provider error, comes out as OleDbException and escapes to the caller, which defeats the point of a "try" method. I add a catch for OleDbException that also returns false and update the comment. Other exceptions still propagate. The file-missing exception from the connection builder is thrown outside the try, so it still reaches the callers as before.

Compare returns true early when IsFileChanged or IsDataSourceFileChanged is set. Because HasChanges is defined as this != _saveCopy, it reports no changes exactly when the user has changed a file. I drop that short-circuit so the normal field-by-field comparison decides. The summary on HasChanges that described the old quirk goes away, and a comment in Compare notes that file-change flags do not count. Other callers of == on this type probably relied on the early return and still need a look.

Tests should pin down four things. Changing TableName clears the column cache, and setting the same name keeps it. The tables list reloads after a connection change even when the connection is rebuilt twice before the list is read. TryConnect returns false against an unusable database. HasChanges is true after an edit while the file flags are set.